The group-and-sort panel in the report designer offers every field list node of the whole report, not only the active report's own data. So users can pick fields that do not belong to the report or subreport they are editing. Each existing group or sort level also has no way to change its field in place. The lists should show only the active report's fields, and each level should allow picking a different field.

Today the `DataSources` property returns `reportModel.FieldListNodes` unchanged. The add-a-group and add-a-sort lists therefore show every node in the field list. That is wrong when a subreport or a report with its own data member is active. I want to return the children of the node that `reportModel.GetEffectiveDataSource(ActiveReport)` yields. That is the data source's node at the report's data member, so the top-level entries are the actual fields. When `ActiveReport` or that node is null, I return an empty sequence rather than null, so bindings stay quiet. `Update` already raises "DataSources" after it sets `ActiveReport`, so the lists refresh when the selected report changes.

For changing a level's field, I set a command on each `GroupSortItem` in `Update`. That way the view model, which holds `ChangeField` and `GetFieldName`, does the work, and the item stays passive. I capture `item.GroupField` in a local. `CanExecute` requires `GetFieldName` to be non-null, so the command rejects non-field nodes. The item needs a settable `ChangeFieldCommand` property. The field-list tree must also clear its selection when the selected item resets, so the same field can be picked again. Tests should check the filtered field set for a subreport, the empty result with no data, and that changing a field updates only its own level.